The text description of the scene tree that tests and debugging rely on shows names, the current control mode, a block's type and image transparency. It says nothing about alien powers. With the power tests coming in (glue, gravity, stasis, shield, time bomb and so on), a failing run gives no way to see what a block's power is doing. The dump should show, per object, the animation state, the physics state, any glue joints and which power a block carries and what phase that power is in.

Today `Describe` walks a transform and appends a line per object: the control-mode marker, `type=` for a `BlockBody` with a block type, and `alpha=` for a translucent `Image`. To debug powers I need the alien's animator state, whether a body has become kinematic, had its gravity changed or is still moving, what a glued block is jointed to, and the phase of its block effect. I'll gather this in one helper called from `Describe` right after the block type, so that `Describe` stays readable.

An `Animator` doesn't expose the current state's name, so I'll test each clip of its controller with `IsName` on layer 0. I'll print it only when a clip matches and the animator is active and enabled. The physics details should stay quiet in the normal case. `kinematic` prints only when set, gravity only when it isn't 1, and velocity only above a magnitude of 0.05, so resting blocks don't add noise. Numbers use the invariant culture, the way alpha already does, so that the text is the same on every machine. Each `HingeJoint2D` prints as `joint->` and its connected body's name, or `world` when it has none. The power's phase lives in the private `m_state` of `TimedEffectBlock`, so I'll read it by reflection instead of adding a public accessor to game code just for the dump. I still need to check that every `BaseBlockEffect` a block can carry is a `TimedEffectBlock`.

A test should pin down a few things. A glued pair shows the joint names. A plain resting block shows none of the physics tags. The power text reads as the effect's type name with its state in parentheses.